When a help-desk API call such as Push or GetTicket is rejected, the "Auth failed: wrong shared secret" reply echoes the submitted secret back verbatim. If it contains markup characters, a browser interprets them. The echoed value should always display as plain literal text.

Today both Push and GetTicket check the secret with VerifySharedSecret. On failure they return Content with the raw sharedSecret appended to the message. Both actions carry ValidateInput(false), so request validation does not stop angle brackets or ampersands in that parameter. Whatever the caller sends comes back unchanged in the response body, and a browser may render it as markup.

I could drop the echo entirely or switch the response to a plain-text content type. But the echo helps callers debugging a misconfigured secret, and changing the content type alters behaviour for existing consumers. Passing the value through HttpUtility.HtmlEncode keeps the message and its wording while making the value inert. A null or empty secret still yields the same bare prefix as before. I still need to confirm that System.Web is imported here, and that no other action in this controller echoes request input the same way.

A test should send a secret containing characters like "<", ">" and "&" and assert that the reply contains their encoded entities rather than the raw characters. It should also confirm that a correct secret still proceeds as before.